The message box used across the application, in the So Simple File Select scanner dialog, the backup wizard, the recovery screens and the LiveProtect launcher, is still referenced under the old VALSAFENMessageBox name. The UI library now exposes it as SOSMessageBox. Every call site has to be moved to the current name so the projects build against the updated library and keep showing the same prompts. The wording, buttons, icons and what each answer does must not change, because users rely on these confirmations before applying or discarding scan results.

In this scanner dialog, three handlers call DorbeVex.UI.VALSAFENMessageBox.Show. btnAcceptResults_Click asks with OK/Cancel whether to apply the scan results to the backup set, and Cancel returns early. btnCancel_Click asks Yes/No whether to discard results, and No returns before ScanStop is called. btnModifyScanSettings_Click shows an OK-only warning that changing settings restarts the scan, before it opens the dimmed overlay. The only problem is the class name. The message box type is now called SOSMessageBox, so these fully qualified references need to follow it.

The change is purely a rename. I keep the DorbeVex.UI qualification, the owner argument, the message text, the captions "So Simple File Select" and this.Text, the button sets and the icons. The DialogResult comparisons then work exactly as before. I considered a using alias that maps the old name to the new one. That would leave stale naming around, so renaming each call is cleaner. The same rename is needed in the backup wizard container, the recovery path, file-selection and refresh steps, and the EvriTro entry point. Elsewhere in the SmartScanner code, a using directive with DorbeVex.UI is being paired with aliases such as SOSListView for DorbeVex.UI.Controls.ListView. That is probably meant to stop a bare ListView from clashing with the WinForms one. I should search the whole solution for any VALSAFENMessageBox left over.

Since this is only a rename, a clean compile of every project is the main check. A test or a quick manual run should confirm three things. Cancel on the accept prompt leaves the scan running. No on the discard prompt does not stop the scanner. The modify-settings warning still appears before the settings dialog opens.